The getter and setter for the IdleGameBuildCustomOrderList setting use local names such as "blub", "blub2" and "dickie" that say nothing about what they hold, and one of them is juvenile. That makes the parsing and serialisation of the custom build order hard to read and awkward to maintain. I want the locals renamed to describe their contents, with the stored format, the validation rules, the all-or-nothing rejection of malformed text and the written output all left exactly as they are, so that existing saved settings behave the same.

The getter reads the stored string for IdleGameBuildCustomOrderList and splits it on commas, dropping empty entries. Any entry without a colon is rejected. Otherwise it splits on colons and parses the first two parts as integers. If either parse fails, or the type falls outside 1 to 10, or the count is below 1, it sets the error flag and breaks. Any parts after a second colon are ignored. The setter turns each tuple into the integer of the building type, a colon and the count, and joins the pieces with commas. The logic is clear enough. The names are the problem: "blub" holds the raw stored string in the getter and the string list in the setter, "blub2" holds the parsed type, "dickie" holds the count in the getter and the tuple in the setter, and "text" and "array" are generic.

I'm renaming only. In the getter: stored, entries, entry, type and count. In the setter: entries and pair. I considered moving the parsing into a helper or using LINQ, and I also looked at the comment that says callers must handle null. Both are outside what this needs, and restructuring could change the break-on-first-error behaviour or the order of the checks. So the control flow, the error flag, the separator arrays and the string.Join call all stay as they are.

One thing to check is that "type" works as a local name. It's not a C# keyword, and "out var type" doesn't clash with anything in these accessors. I still need to confirm that no field or parameter named type, count, entries or pair is shadowed in ways that confuse readers. The name "entries" appears in both accessors, but each is scoped to its own accessor, so that's fine. Nothing outside these accessors refers to the locals, so no other code needs to change.

Tests should check that behaviour hasn't moved. "1:25,2:1,1:50" should give those three pairs in order, and an empty value should give an empty list. "11:5", "0:5", "3:x" and an entry with no colon should each give null. A round trip from setter to getter should give back the same pairs.